Several result grids fail to refresh when new data is loaded. Clearing the grid before rebinding raises an error, so the summary and statistics screens either break or never show their results. Each grid should clear cleanly and then show the new table, including rows added in place to a table it already shows.

Before rebinding, each grid is cleared by setting DataGridView2.DataSource (and DataGridView1.DataSource in the SCRFR partial files) to DBNull.Value. A DataGridView data source has to be an IList or IListSource, or Nothing. DBNull.Value is neither, so the assignment should throw an ArgumentException before the new table is ever bound. In the summary handler this happens inside the Try, so the exception probably goes to the Catch, and "成功汇总" is never reached.

The fix is to unbind with Nothing, which is the documented way to clear a binding. I keep the clear step rather than dropping it. As the comment notes, gosumdata changes newddata in place and returns the same object, and reassigning an identical source may not refresh the columns or rows. Binding a fresh empty DataTable would also work, but it adds an allocation for no gain. I also need to search the whole project for any other DataSource = DBNull.Value assignments. A test should run each affected action twice in a row and check three things: no exception, the grid shows the added rows, and the success message appears.